The alter-schedule page's code-behind has become hard to read and maintain. Variables carry names that mislead or say nothing: a staff dropdown list is called "repaymode", readers are called "dddddd" and "api_readcmd", lab flags are "isLab111". Simple integers are turned into strings and converted back for no reason, and several variables exist only to copy one another. I want the page cleaned up so that each name says what it holds and the needless round-trips are gone. The page must behave exactly as it does now: same queries, same grid contents, same messages.

Today the code reads the active row and column of SpdInfo by calling ToString, copying the result into a second string, and passing it through Convert.ToInt32. Both ActiveRow and ActiveColumn are already ints, so the whole detour changes nothing. The same thing happens in the semester-click branch for `cell` and `day_count`. Loop bounds wrap FpSpread1.Sheets[0].RowCount, an int, in Convert.ToInt32. The append path sets `ft` to RowCount and then converts it to a string and back before subtracting one. None of this can change a value. It only hides what the code is doing.

The names are the other half of the problem. The staff combo items sit in an array called `repaymode`, which looks left over from some unrelated screen. I'll call it `staffitems` in both the append branch and the single-row branch. The syllabus reader becomes `syllabusReader`. The period reader `dddddd` becomes `drperiod`. The header split `newst_`/`nodayes1` becomes `headerwords`/`headertext`. The per-cell Note string becomes `semcellnote`. `isLab111` becomes `isLab`. In the foreach loops over `strarr1`, `newarr` becomes `stcode`, because those entries are staff codes. In the query-rights helper, `Att_strqueryrights` only copies the parameter, so I'll pass the parameter straight in.

I considered going further: wrapping readers in using blocks, pulling the two duplicated staff-loading blocks into one helper, or fixing the way `i` leaks out of the loop to place "All". I'm holding back. Those changes touch behaviour or connection lifetimes, and this pass is meant to be a pure rename-and-simplify that a reviewer can check by eye. The odd GetUpperBound test and the shared `staffcode`/`staffnames` accumulation across nodes stay as they are. The existing comments describe them, and they deserve their own change.

A few edge cases need care. When SpdInfo has no active row, ActiveRow may be -1. The old code then indexed Cells[r, c] with the parsed value, and the new code indexes with the raw int, so any exception and the later `r != -1` check behave the same. `headerwords[0]` is still read even when the header has fewer than three words, as before. In `isLab`, the new local sits inside the loop. I need to confirm no other `isLab` is in scope in that method, or the rename won't compile. The multi-subject loops already use an `isLab` name elsewhere, but in a different method. `string day1 = dday + (j + 1)` in the companion file still concatenates rather than adds, because `dday` is a string, so dropping Convert.ToInt32 there keeps the output.

Other files of this partial class need the same treatment so the style stays consistent. In the save routine, `seminfo` becomes `headerdate`, `subno` becomes `lastcelltext`, and `addrows` becomes `altcol`, since it is a column index and not a row count. Nothing outside these private locals is renamed, so markup and event wiring are unaffected.

For testing, the aim is to show behaviour is unchanged. Clicking a locked cell, a "Schedule List" column, and an "Alternate Schedule N" column should give the same messages and tree loads as before. Appending staff rows should give combos whose items end in "All" only when staff exist. Saving alterations should write the same strings for single-subject and multi-subject modes, including lab rows, whose tag is the "dayorder,period" form.